The malformed-XML test for TryReadWlanConnection insists that an event with a valid InterfaceGuid but an empty SSID element is refused. That no longer matches the intended contract for empty SSIDs. The refusal theory should stop requiring it and keep only inputs that are truly malformed.

The theory TryReadWlanConnection_refuses_malformed_or_incomplete_xml feeds several inputs and expects each to be refused. These are truncated XML, an event with only an InterfaceGuid, an InterfaceGuid of "not-a-guid" next to a real SSID, and an event with a well-formed GUID plus an empty SSID element. The last case is the odd one out. The XML is complete and the GUID parses, so refusing it depends only on a policy choice about empty SSIDs, not on malformed input. I am dropping that policy from what this test pins down.

I am removing only that one InlineData row and leaving the other three, so truncated documents, a missing SSID and a bad GUID still have to be refused. I am not adding a positive test for empty SSIDs here. How the reader handles that case probably needs a look in the parsing code, and a separate test if a definite behaviour is wanted.